During the tutorial, the supplier and facility steps act only on the client. The supplier orders items into slots, and the facility starts a recipe. The server is told only that the step finished, not what was chosen. Its state therefore falls out of step with what the player sees. The step's completion should carry those choices so the server can record them.

Today the completion path in TutorialManager builds a fresh, empty dictionary, adds only "step", and calls TUTORIAL_COMLETE. Meanwhile the tutorial branches in SupplierPage and FacilityPage update local state directly. SupplierPage sets productionData and then calls TutorialNext. FacilityPage calls AddProductToSlot. Neither sends the usual request, so the server never learns the item IDs or the facility and recipe.

I plan a public dictionary on TutorialManager that those pages fill in. The keys follow the ordinary requests: item_id_ plus the slot index for the supplier, and facility_instance_id and recipe_id for the facility. The completion call copies this dictionary into its param, clears it, then adds "step". Copying before clearing keeps a later step from resending stale values. I could instead have each page pass parameters into TutorialNext, but that would change many call sites. The server side probably needs to read these keys, and that still needs a look. A test should check that the completion request carries the chosen item and recipe, and that the next step's request does not repeat them.